Opening the log folder from the program only works on Windows, because it always launches Explorer. When the program runs elsewhere, for example under Mono on Linux, nothing opens. The folder should open in the system's file browser on any platform, including paths containing spaces.

BrowseToLogFolder takes the directory of the standard log file and calls Process.Start("explorer", folder). That assumes Windows. On Linux there is no explorer executable, so the call fails. The path is also passed unquoted, so a folder name containing spaces can be split into several arguments. Other places, such as a "Data folder" button, probably need the same behaviour, so I want one shared helper rather than another hard-coded call.

I'll add OpenFolder(string folder). It picks "explorer" when Environment.OSVersion.Platform is Win32NT and "xdg-open" otherwise. It quotes the argument and changes any backslashes to Path.DirectorySeparatorChar, because stored paths may have been built with Windows separators. BrowseToLogFolder will then delegate to it. A macOS host would want "open" instead, which this check doesn't cover. Callers elsewhere that still launch explorer directly need a look. A test should pin down the quoted, separator-normalised argument and the executable chosen for each platform.